When the date control shows a warning (an invalid date, or a date before or after the financial year), focus still moves on to the next control, so the user can leave a bad value behind. When any of these warnings appears, the control should keep focus until the date is corrected.

Right now OnValidating parses the text and checks it against MinDate and MaxDate. On failure it shows a tooltip through tipMain and returns. The finally block always calls base.OnValidating(e), but nothing ever sets e.Cancel, so validation never blocks. The warning flashes for 2000 ms and focus moves on anyway. The existing comment in the finally block says exactly this.

The simplest fix is to set e.Cancel = true at each of the three failure points, just before the tooltip and return. The finally block then still passes the cancelled args to the base, and focus stays put. The success path leaves e.Cancel untouched. I also need to update the finally comment so it no longer claims Cancel is never set. The truncation of Days in the "Before" check is a separate matter and still needs its own look. A test should confirm that e.Cancel is true after an unparseable date, a too-early date and a too-late date, and false for a valid date inside the range.